The export loop that writes trajectory rows into a spreadsheet uses opaque local names like num3 and num4 for its parse buffers. That makes the code hard to follow. The wanted outcome is descriptive names that show what each variable holds, with no change in behaviour, as part of a wider naming cleanup.

In the loop over `locusDs.Tables[0].Rows`, two locals are declared per row. They serve only as `out` targets: for each of the first 14 columns, the code tries `int.TryParse` and then `double.TryParse`. It writes the cell with `Convert.ToInt32` or `Convert.ToDouble` and otherwise falls through. The parsed values themselves are never read. The converted value comes from re-parsing the string. So the names `num3` and `num4` say nothing about their purpose. I rename them to `intValue` and `doubleValue`, which match the parse they receive.

I could also drop the duplicate `Convert` calls and use the parsed values directly, or use discards. That would change the code path, though, and this is meant to be a pure rename, consistent with the same kind of cleanup in the event accessors and command-builder code elsewhere. The only check is that the new names don't clash with other locals in the method, which still needs a look. Types, conditions, and the `continue` flow stay as they are. Any existing export test should produce identical cell values.